Lowering a GameObjectPool's maxPoolObjects below the number of objects it already holds should trim the pool down to the new limit. Today it destroys every pooled object, so the pool loses objects it was meant to keep and has to create them again.

In the maxPoolObjects setter, when the new value is at least zero and below pooledObjects.Count, a loop destroys and removes objects from the end of the list. Its stop condition is pooledObjects.Count - removeCount. The comment next to it says that bound is fixed before the loop, but it is worked out again on every pass. Each RemoveAt makes Count smaller, so the bound keeps dropping as i drops, and the loop never stops short. With Count 5 and value 2, it goes on past index 2 and clears the whole list.

The simplest fix is to stop at value itself, which the removals do not change. Then removeCount is no longer needed, and the comment can say what the code actually does. Caching Count in a local before the loop would also work, but comparing against the new limit says the intent directly.

A test should create a pool with -1, which is probably unlimited. It should borrow five objects, return them all, set the limit to 2, and step the engine so the destroys take effect. It then checks that exactly two of the original objects are still non-null.